Every time the isoline map is redrawn, the number of colour shades in its gradient strip grows by one, so repeated redraws keep changing the legend and the colouring. The shade count set by the user should stay the same across any number of redraws.

GetJoinBmpSource computes dGrad as maxValue divided by QGrad and then writes QGrad += 1 on the property itself, because the strip needs one cell more than the shade count per half. The caller already notes that each draw leaves the count one higher. So the next call divides by the larger value and draws more cells, and the drift compounds with every redraw. Resetting QGrad in the caller would also stop it, but that spreads the fix across every call path. Making the extra cell local to the drawing is cleaner: dGrad still uses this.QGrad, and a local QGrad of this.QGrad + 1 drives widthGrad and the cell loops.

With maxValue 10 and QGrad 5, dGrad stays 2 and each half still gets six cells, every time. Shadowing the property with a local of the same name is a little easy to misread, so I'll comment it. I also need to check the rest of the method for any place that reads QGrad expecting the property's value rather than the local. A test should draw twice and assert that QGrad and the strip layout are unchanged.